The outline node collection no longer builds. It reads and writes node members such as the name, the children and the next and previous links through explicit accessor-method calls, which the C# compiler rejects. The collection also does not fully satisfy the document collection interface it is used through: positional lookup, lookup by name, and adding a child by name and placement cannot be reached that way. Callers working against the interface need these to work, and PDF outline (bookmark) generation depends on this collection compiling. Every behaviour of insertion, removal, linking and counting must stay as it is.

Today the collection drives its PreferenceEntry2 nodes through calls like get_Name(), get_Children(), set_Children(null), set_Next(...) and set_Previous(...). These are the names C# generates for property accessors, and the language does not let source code call them directly. So every one of those lines is a compile error, and the fix is to use ordinary property syntax: Name, Children, Next and Previous. I am assuming PreferenceEntry2 really does declare these as properties. That fits the accessor names being generated at all, but I still need to check each declaration, especially that Next and Previous have setters and that Children can be assigned null.

I also considered the other direction: turn those members into explicit methods, the way AsNode becomes a method and FirstNode()/LastNode() are already methods here. That would mean editing PreferenceEntry2 and every other caller. The interface work going on alongside, where set_Location, set_Zoom, set_Page and set_Mode become setter-only properties, points the same way as my choice. So I will keep properties for these node members and leave FirstNode() as a method, since the outline writer already calls it that way.

The second gap is the interface contract. The document collection interface, probably the one this class implements, gains GetItem(int) and Add(string, IPlacement), and it probably already requires ItemAt and ItemByName. This class has nothing that satisfies them by those names. I will implement ItemAt, ItemByName and GetItem explicitly, each forwarding to the matching GetNode overload, so the class's public surface does not grow with three aliases for one lookup. Add is the exception: it needs to be public and simply forward to AddChild(name, placement). I need to confirm that GetNode(int), GetNode(string) and AddChild return something assignable to IAnnotationInfo, and that no existing member named Add in this class or its base clashes with the new signature.

None of this should change behaviour. Lookup by name still walks the nodes in order, breaks at the first node whose Name equals the argument, and returns that result. When nothing matches, it returns whatever result was set to before the loop, which I expect is null. Out-of-range indices go through GetNode just as before. The linking rules stay exactly as written. On insert, the new item's Next becomes null at index 0 and otherwise the node at index − 1. Its Previous becomes null when index equals Count and otherwise the node at index. On removal, neighbours are relinked and the removed item's Children is cleared before base.RemoveAt. The recursive count still adds the counts of child lists that are not empty. I am not reinterpreting the direction of Next and Previous; I am only carrying it over faithfully.

Other files must agree with this. The outline writer calls FirstNode() and LastNode() on this class as methods, and the other collection interfaces gain similar members. Once this file compiles, any remaining implementers of the document collection interface also need GetItem and Add, and that still needs a look.

A test should check the following. Fetching by index, by name and through the interface returns the same instance as GetNode. Name lookup returns the first match. A name that is missing gives the same result as before, which I expect to be null. Adding through the interface creates a child with the given name and placement. Inserting at position 0 and at the end leaves the expected null links. Removing a middle node relinks its neighbours and clears its children. The recursive total counts nested entries correctly.